The extension methods in EnumerableExtensions name their receiver parameters `self` and `e`, and the single-letter local `l` is unclear. Callers and readers of the signatures and doc comments see meaningless names. The parameters and locals should carry descriptive names, in step with similar cleanups in other extension classes, and behaviour must not change.

IsNullOrEmpty takes `self`, checks for IList<T> through a local `l` and compares its Count to zero, and otherwise returns true when the sequence is null or Any() finds nothing. IsEmptyCollection takes `self` and returns true unless Count is above zero. HasAtLeast takes `e` and returns false for null. Otherwise it counts down through the items and returns true once the count reaches zero or below. Nothing is wrong with this logic. The names are the only problem. Other extension classes are getting the same treatment (`arg0` becomes `candidates`, `drive` and so on), so I want consistent names here: `source` for sequences, `collection` for ICollection, and `list` for the pattern variable.

I am only renaming, so every comparison and early return stays exactly as it is. One risk needs checking: a caller that passes these arguments by name, such as `self:` or `e:`, would stop compiling. I probably should search for that. The ValueFlag attribute stays on the renamed parameter. Existing tests for null, empty lists, one-shot sequences and counts of zero or less should pass unchanged, and those are the cases worth pinning down.